The per-frame world update and draw code is cluttered with throwaway locals. It inverts the world matrix into a temporary before copying it to the field, and it stores the effect's pass collection in a variable only to loop over it. This should read more directly without changing rendering behaviour.

Right now, after building `mat` from the orbit rotation, the code assigns `m_World = mat` and declares a local `invert`. It fills that local with `Matrix.Invert(ref mat, out invert)` and then copies it into `m_InvWorld`. It then sets `Global.m_gameEffect.World` and copies `CurrentTechnique.Passes` into an `EffectPassCollection` local before the `foreach`. Neither local does anything, so I can write the inverse straight into `m_InvWorld` through the out parameter and iterate `Global.m_gameEffect.CurrentTechnique.Passes` directly.

Passing a field as an `out` argument only works if `m_InvWorld` is a plain field and not a property. I still need to confirm its declaration.

The result must stay identical. `mat` is only read by the `m_World` assignment and the inversion, and the effect's World is set before the passes are enumerated. So a test should check that `m_InvWorld` still equals the inverse of `m_World` after an update and that every pass still gets applied. Other files are receiving similar clarity-only renames, so no behaviour elsewhere depends on this.